The click handler for the IP address rows' button in the EIP property grid uses misleading local names such as "sender_Sytem" (misspelled) and "sender_PropertyGridEx". Rename them so the code says what each value is, with behaviour kept exactly the same.

When an address row's button is clicked, the handler calls AddIpAddressField() to append another empty row. It then casts sender to CustomProperty.CustomPropertyDescriptor and reads its CustomProperty, casting that to CustomProperty. It returns that property's Value unchanged. The locals holding these two objects are named sender_Sytem and sender_PropertyGridEx. The first is misspelled, and neither says what the object is: a property descriptor and the property whose button was clicked.

I'll rename them to propertyDescriptor and clickedProperty, which match their types and roles. The casts, the call to AddIpAddressField and the returned value stay the same, so behaviour doesn't change. Both names are local to this method, so nothing else needs editing. Any test would only need to confirm that clicking still adds a row and returns the clicked row's existing value.